The command definitions do not agree on how an input control's kind or a syntax position is named. Reg add, the search-path list, the page-file commands, connstat and logman each use their own spelling, so the modules disagree with each other and probably with the shared declarations. Reg add is also wrong for users. Its "data to asign" (/d) option, which needs a value typed in, shows as a radio button, and its on/off /f switch is a radio button too. I want every command built on one shared set of control kinds, with each option shown as the control its switch needs.

Right now this module sets each item's kind through MyDataItemControlTypeEnum, choosing TextBox, ComboBox or RadioButton. It holds its syntax position in a local typed as SyntaxPositionStruct, though the value comes from the integer counter globalNextSyntaxPosition_. Other modules do it differently. Connstat writes Declarations.InputControlTypeStruct, including a File_Open_Text_Box member, and reads a counter spelled globalSyntaxPositioN_. LogMan uses bare names like inputComboBox and inputEditBox. Path and the page-file modules follow the same pattern as this one. With several names for one idea, the modules cannot all match the declarations at once, so I'm bringing them all to one type, InputControlTypeEnum, and one counter name.

For syntax positions I'm making the local a plain Integer. Both sources are integers: either the incremented globalNextSyntaxPosition_ or a literal like 2 or 7 in the page-file modules. Connstat already keeps its position in an Integer. Declaring it as a struct only added a conversion that may or may not exist. The values themselves stay the same. Reg add still increments the shared counter once per build and gives every item the same lvSyntaxPosition, so order still depends on how many lists were built earlier.

For control kinds I'm not simply renaming MyDataItemControlTypeEnum.RadioButton. I'm choosing what each item actually needs, which also fixes the wrong controls users see. The /d item carries the data to store, so a radio button can't hold it and it should be a TextBox. The /f item just adds or leaves out the switch, so it's a CheckBox. Path's append and clear items and the page-file /SYS option get the same treatment. Radio buttons may have stood for mutual exclusion, but that is already stated in ExclusiveList ("/k-" on /d, ";-" and "-path(s)-;%path%-" in Path, "-/M-/I-" on /SYS). Checkboxes plus those lists keep the exclusion without a radio group. Connstat's File_Open_Text_Box becomes an ordinary TextBox. Its BrowseDialogType of FileOpen stays as it is, and that setting is what offers the file dialog.

Some edge cases need care. Combo items keep their IncrementComboIndex(True, True) reset and SetComboBoxData calls unchanged, so the reg type entries keep their indices. The REG_MULTI_SZ separator's DependencyPolicies string "/t reg_multi_sz{0003-000004}^1~2" must still match the /t combo's switch and GUID. Only the enum prefix changes, not the switch texts or GUIDs. The /d item also keeps its ExclusiveList "/k-" as it is. And wherever the UI reads InputControlType, it still needs a check that it handles CheckBox. Any old RadioButton branch there could go dead or lose behaviour.

I'll also have to look at the shared declarations for anything still naming the old types or constants: MyDataItemControlTypeEnum, InputControlTypeStruct, SyntaxPositionStruct, inputEditBox, inputComboBox and globalSyntaxPositioN_. The rest of LogMan and the page-file change command follow the same pattern and get the same edits. Whatever builds the visible controls from InputControlType probably needs a look so that TextBox, ComboBox and CheckBox are all drawn.

A test should build the reg add list and confirm the following. /d appears as a text box and its value is emitted after /d. /f appears as a checkbox and emits only "/f". The type combo still offers REG_SZ and REG_MULTI_SZ with their switch values. All items share one syntax position, one more than the counter before the call. For Path, checking the clear option should still exclude the path text and the append option. For page-file create, the positions should still be 8 through 12, and /SYS should still exclude /M and /I.